In the print forms dialog, the developers' Editor button should open the print layout (the REPORTINFO screen) of the form that is chosen, such as T4 or T3 slips. Today the button does not get there. The layout rows need to come from, and be saved to, the same metadata file that the print reads; T3 slips, for example, live in the trust metadata file. Edits to text, position and font size must save whole. A row added in the editor must stay under that report. After editing, a preview of the form must show the new layout.

The Editor button on PrintFormsDialog probably goes through the remote special-function path into MDIParent.RemoteSpecialFunction. That Select Case handles "1", "4", "5", "6", "7" and "9", but has no "8", so nothing opens. Even with a case there, DataEntryDriver.OpenForm takes only a form name, a page and an id. It cannot tell the REPORTINFO screen which report's rows to show or which MetaDataR file to use. The screen would fall back to whatever connection and filter the class has by default. That is probably not the file the print reads; T3 layouts are in MetaDataRTrust.

I'll add a "8" case that opens REPORTINFO on the report of the print dialog in front. The dialog already keeps its report name privately, so it needs a small read-only accessor to expose it. OpenForm gets an optional report argument, so existing callers are untouched. When the argument is set, a helper points the class at the right file through DataAccessInterface.CreateMetadataRConnection(report, ...), sets its company object and sets its Report. I prefer this to having the screen class find its own file, because that connection factory already decides which MetaDataR file a report belongs to, and the print uses the same mapping. The class's BeforeAdd clears Report. I'll hook RequestedBeforeAddEvent to put the report back, so a row added with Edit > Add stays under T4SLIP and does not become an orphan.

Saving has two gaps. DynamicTextBox writes back only String, Decimal, Double, Integer and Date properties, and the comment says others are not written. Fontsize is a Single, so typed values would be dropped. I'll let the Double branch also take Single. Its parsed value is a Double, though, and setting that on a Single property would fail, so I'll convert it to the property's type before setting it. The update SQL builder has the same gap: it formats Decimal, Double and Int32 columns but not System.Single, so that type needs adding there too. 14.5 is the value to watch, because a conversion through an integer would lose the fraction.

The "8" case casts ActiveMdiChild to PrintFormsDialog, so the dialog must be the active child when the button is pressed. That is normally true when someone clicks its button, and the test has to show the dialog as content first. The cached MetaDataR connection also matters. Anything that swaps the metadata directory must dispose that connection before and after, or reads will keep going to the old files.

The test must not edit the shipped metadata files. It copies MetaData*.mdb into the output folder, points Globals.MetadataDir at the copies, and restores the original directory in a Finally block. For T3 it checks that the editor's database path ends in MetaDataRTrust.mdb, that Report is T3SLIP, and that the record count equals a DCount of ReportInfo rows for T3SLIP.

For T4 it moves to the second row, the title, and checks the current format text. It then enters a long quoted title, an x of 2.5 and a Fontsize of 14.5. After RefreshFromDatabase it checks that the title and 14.5 come back whole, that NewSlip adds one T4SLIP row, and that a Preview PDF read with pdftotext -bbox contains the edited word. The title's "T4" must start at x 180 points, which is 2.5 inches. That last check shows the print reads the same file the editor wrote.